In the family type classes, the local variables that hold parameter values do not match the parameters they come from. One holds "H" but is named sH1, and others are generic value/valueN names whose slots mean different keys in different methods. Rename them so each name says which parameter it holds, making the code easy to read and hard to miswire.

Here DoCreate_SimFamilyType reads "B", "B1" and "H" and writes each straight back to the family under the same key. The "H" value is held in sH1, and a comment is needed to explain that mismatch. The name looks like parameter H1, which the sibling classes do use, so a reader could easily pass it to the wrong key. The behaviour is correct. Only the naming is misleading. Renaming it to sH, to match sB and sB1, makes the comment unnecessary, so I drop it.

The sibling classes have the same problem in a worse form. In some of them, value, value1, and so on hold different keys in GetTypeName than in DoCreate_SimFamilyType, so I rename those to sB1, sH1 and the like as part of the same effort. The rename is purely local. The parameter key strings, the read order and the Calc expressions stay the same, and so does the return false. A test should confirm that each family parameter still receives the value read under its own key, and that GetTypeName output is unchanged.